Replace-all in the add-in misbehaves when the replacement text contains the search text. For example, replacing "cat" with "cats" keeps matching inside what it just inserted, on every pass up to the cap. Such a replacement should be applied once, not repeatedly.

The method loops up to 20 passes. Each pass runs Find on a fresh copy of the range with Replace: 2, which replaces every match. It breaks when nothing is found and otherwise increments n, so n counts passes that found something. If `with` contains `find`, every pass finds the text it just wrote. The loop then only stops at the cap, and the text keeps growing, so "cat" becomes "catssss…". The multi-pass loop exists for cases where one replace-all leaves new matches behind. When the replacement itself holds the search text, any later match is probably one we created.

So after the first successful pass I break if `with.IndexOf(find, …)` is at least zero. I use Ordinal when matchCase is set and OrdinalIgnoreCase otherwise, so the check follows the same case rule as the search. I also extend the comment to say so. Tests should pin down three things. "cat"→"cats" runs one pass and returns 1. "Cat"→"cats" without matchCase also stops after one pass. A replacement that does not contain the search text keeps the existing multi-pass behaviour.